The calibration and verify code repeats the same bare numbers: 500 for the rail length in cm, 8 for the number of sensor channels on each serial line, and small integers for the run-status codes sent to the UI. The rail length already has a named constant, and the status codes already have named values, but most of this code ignores them. A reader has to guess what each number means, and changing the rail length or channel count means hunting down every copy. Every such use should refer to one named definition, with behaviour exactly as it is now.

Right now the revise routine and the start-position and run-distance text handlers check the rail limit against a literal 500. That is the same value as GUIDE_TAIL_MAX_LENGTH, which is already defined as a ushort of 500 and is only now getting a comment saying it is the rail length in cm. The per-port loops that allocate buffers, clear the non-linear tables, sample each sensor, save the records and copy sensorlist1data and sensorlist2data into recorddata1 and recorddata2 all hard-code 8. The status updates pass bare integers like 2, 4, 5, 6, 7, 8, 9 and 10 to updateRunStatusInDelegate. Elsewhere in the project there are calls with named STATUS_ENUM members such as STATUS_SET_TOTALSTEP_VALUE.

Nothing is broken. The trouble is that the meaning lives only in people's heads. If the rail or the channel count changes, it is easy to miss one copy. Then one loop walks a different range from the others, or the two rail-limit checks disagree. Using the names also makes the revise routine read the same way as the test routine, which already uses the enum in one place.

I will use GUIDE_TAIL_MAX_LENGTH for the rail checks. I will use one named channel-count constant, SENSOR_SCAN_NUM, for every per-port loop and both Array.Copy and Array.Clear lengths, and it must equal 8. For the status codes I will use the STATUS_ENUM members. The mapping has to hold exactly: 9 is FIND_HOME, 10 is MOVETO_STARTPOS, 8 is STOP_ALL, 2 is SET_TOTALSTEP_VALUE, 4 is SET_GRID_REFRESH, 7 is MOVING, 5 is SET_RUN_TIME_VALUE and 6 is SET_TOTAL_TIME_VALUE. I need to check each member's value against the number it replaces, because the UI handler switches on them. Codes 11, 13 and 14 in the verify pass have no member I can match with confidence yet, so I will leave them numeric for now. That means updateRunStatusInDelegate must still accept a plain integer. Probably STATUS_ENUM is a set of int constants, or the method has an overload, and that needs a look before I rely on it compiling. I could also derive the loop bound from the array length, but Array.Clear and the UART sub-port numbering depend on the fixed channel count, so a single constant is clearer.

On types, some loop counters are bytes compared with `<=` against the constant. That is fine as long as the constant fits. For the clamp in the text handlers, ushort minus uint is computed as uint, just as the int literal 500 was. So the subtraction behaves the same as before, including how it wraps if the other box holds more than 500. The comparison in the revise routine uses the same boundary: exactly 500 passes and anything over is rejected.

The same replacement has to happen in the connect and disconnect handlers for both serial lines. That covers the disconnect loops, Array.Clear of the sensor lists, and the grid-refresh calls after adding or removing a device. It also covers the test routine's rail check and sensor loops, and the device-list dropdown handler. The comments that still say "500 cm" and "8 sub-ports" can stay, since the values do not change.

A test should confirm that nothing observable changes. A start plus run of exactly 500 must be accepted and 501 rejected. The text boxes must clamp to 500 minus the other field. All eight channels on each port must be allocated, sampled, recorded and cleared. The UI handler must receive the same numeric status codes in the same order during homing, moving, stepping and timing.